The objectives display code is hard to read because its local names say nothing about what they hold. The objective's description template is kept in a variable called tempData, typed with the `String` alias while the rest of the code uses `string`. The filled-in text for the "[numval] … [obstacle]" objective is called Hazard, which is capitalised like a type and sits right next to a different "Hazards" block. The names should say what each value is: the raw description, and the resulting obstacle objective text. What players see in any game state must not change.

Inside the per-objective loop, just before the GroundRunner branch, the code reads goalDescription from DataHolder.Instance.gameObjectives.gameObjectivesArr[i] into a local named tempData. It then checks that local for placeholder tokens ("[dis]", "[jump]", "[coin]", "[boost]"/"[val]", "[shield]"/"[val]", "[numval]"/"[obstacle]", "[obs]"). Each matching block builds the display text with Replace and writes it to the in-game notification or to the pause, start or end-run labels, depending on gamecontroller.currentState. Nothing is wrong with how it behaves. The problem is only how it reads.

Two names get in the way. tempData sounds like a throwaway buffer, when it is the description template every block reads from, and it is declared as `String` while every other local here uses `string`. In the block guarded by "[numval]" and "[obstacle]", the final text is called Hazard. That name is capitalised like a type or property, and it clashes with the comment "//Hazards", which appears on both that block and the following "[obs]" block. Someone reading the obstacle-based objective can easily mix it up with the "[obs]" one, which produces hazardString. The sibling blocks already use names ending in "String" (distanceString, jumpString, coinString, boostString, shieldString, hazardString).

I'll rename tempData to description, declare it as `string`, and rename Hazard to obstacleString to follow that pattern. The name comes from the "[obstacle]" token it fills and the obstacleName it inserts. I'm leaving tempVal alone. It is still the half-filled intermediate in the boost, shield and obstacle blocks, each one scoped inside its own if-block, so those don't collide. I'm also not merging the duplicated token blocks into a helper, even though the repeated shape invites it. The states differ in detail: pause uses obstacleIndex while start and end use hazardCounter[i], and didChangeLevel has its own branch. Folding all that together would change behavior, which is not the goal here.

Edge cases are mostly about scope. obstacleString must replace every use of Hazard in that block: the GAME notification, the PAUSE label, the START label, and both END branches (didChangeLevel true and false). If I miss one, it won't compile, so the compiler catches mistakes. description must not collide with any field or other local named description in the class. That still needs a look before the rename, because a field with that name would be shadowed silently rather than flagged. `String` versus `string` is the same type, so switching to the keyword changes nothing at runtime. The comments that mention "The description holds placeholder tokens" already fit the new name.

Other files get the same treatment in this pass. In AudioController, voClk becomes voiceOverClips. In GameController, absZ becomes fallStep, and the misspelt objSccript parameter of GenerateMysteryBox becomes course. None of these are public signature changes in a way that affects callers that pass arguments by position. If any call site uses a named argument for objSccript, though, it will need updating, so I should search for one.

A test should confirm the output stays the same. With a description like "Run [dis] m" and totalGoalCount 500, the label should still read "Run 500 m". For a "[numval] … [obstacle]" objective, the START, PAUSE and end-run labels should show the count and obstacleName exactly as before. A quick pass through each game state in the GroundRunner scene, checking labels and slider values, is enough to confirm the renames are purely cosmetic.